The touch buttons on the crash screen (main menu, next track, try again) only react to the first finger on the screen. If a second finger lands while another is already down, for example a thumb resting on the screen while tapping a button, the tap is ignored. Sometimes a button fires from the wrong touch. Every new touch should be checked on its own, so that a tap on any of these buttons works no matter how many other fingers are touching the screen. Otherwise the crash screen can feel unresponsive on devices with multi-touch.

The handler in crashesCollision already copies UnityEngine.Input.touches into a local array and loops over it with the index i. Inside the loop, though, every check reads UnityEngine.Input.touches[0]. That applies to the phase test and to the HitTest calls for "mainMenu", "nextTrack" and "tryAgain". So the loop looks at the same first touch once per active finger. A Began event on any other finger is never seen. When the first finger is the one that just began, its position gets hit-tested several times.

The fix is to read touches[i] for both the phase and the position. Using the local array also keeps one frame's snapshot consistent, and it avoids building a new touches array on each access. I could instead drop the loop and keep only index 0, but that would lock in single-finger behaviour. The loop is plainly meant to walk every touch. The same pattern appears in positionInGame (pause, mainMenu, restart, resume) and in menuTexture, so I am fixing those the same way.

In positionInGame, resume also looks up "housead", but the instantiated object is named "housead(Clone)". The ad therefore probably never gets destroyed, so I am correcting that name too. One edge case is two buttons hit by different fingers in the same frame. Each can now fire, so the last LoadLevel call wins for that frame. A test should touch a button with a second touch while another is held, and check that the level changes. The race test should check that resume clears both guiPause(Clone) and housead(Clone).